The local variables in the SetError method have vague names ("temp", "tempRow") that hide what they hold. This makes the method harder to read and maintain. They should get descriptive names that say they hold the last row and the last cell, with behavior left exactly as it is.

SetError(int activeIndex) reads LastRow into a local called tempRow. If that row is not null, it sets LastRow.Error to true. It then fetches LastRow.LastCell into a local called temp. If that cell is not default(TCell) and its ActiveIndex equals activeIndex, it also sets the cell's Error. The generic names make a reader stop to work out that these are the last row and the last cell. I'm renaming them to lastRow and lastCell, which match the properties they come from.

This is a pure rename inside one method, and the logic stays identical. The method still goes through the LastRow property after the null check rather than using the local, and I'm leaving that alone to keep the change behavior-neutral. The locals are method-scoped, so nothing else needs updating. No new test is needed; the existing behavior for null rows, default cells, and mismatched indices should stay the same.